The LSOA01 business class in GARTATRO.BLL does not compile against the rest of the solution. It imports LS.Model and LS.DAL_SQL and uses LSOA01info, LSStaffDAO and Mg, but the project's model and data-access code uses GARTATRO namespaces and lower-case names. The calling program also expects LSOA01's result to be the same parameter object that the other OA01 classes return. I want LSOA01 to build and to use the shared GARTATRO model, staff-count and culture types, so that callers can handle all three classes the same way. Its behaviour should not change.

Right now LSOA01 is written against a set of types that the solution does not use anywhere else. It imports LS.Model and LS.DAL_SQL. It holds an LSOA01info, an LSStaffDAO and an Mg. It writes to PascalCase properties such as Exception, StaffNumA, Company, StaffNum and EndDate. The neighbouring classes in GARTATRO.BLL all use GARTATRO.Model.ls_OA01info, whose properties are nException, strstaffnum, strstaffnum2, company, staffnum, Ver and enddate. The culture helper is mg with a lower-case cu(). The staff data access is ls_staffDAO in GARTATRO.DAL_SQL. So LSOA01 is out of step with its siblings, and the calling program passes lsoa01.OA01yrfjkyrddeyg59() into the same Show helper, which takes an ls_OA01info.

I could keep the LS names and add small adapter types or using aliases that point at the GARTATRO ones. That would still leave LSOA01 returning something that is not an ls_OA01info, unless the alias maps exactly onto it. Two parallel model classes with the same purpose also tend to drift apart. The direct fix is better: import GARTATRO.Model and GARTATRO.DAL_SQL, declare the fields as ls_OA01info, ls_staffDAO and mg, and change the return type of OA01yrfjkyrddeyg59 to ls_OA01info. Every property write then follows the model's names. Ver already matches, so it stays as it is.

The staff count needs more than a rename. ls_staffDAO.selectconn() returns a transitinfo rather than a bare number, so the comparison has to read .rowscount from it. LS_OA01_2 makes the same adjustment. The comparison operator, the limit parsed from LSregnum with mg.cu(), and what each branch assigns all stay as they are. Every Cu() call becomes cu(). That includes the days-remaining calculation, which parses FixedDate and the server date and formats the truncated result. The comment in the server-time method that names mg.Cu() needs the same update so it stays accurate. The comment about the shared OA01info instance still holds, because the class still fills and returns one field.

For edge cases, the "不限" branch never reaches the database, but every other value of LSregnum calls selectconn(). That opens a connection using the GARTATRO connection string from the caller's configuration. Any caller or test that reaches that path needs that string configured, or the call fails there. mg.cu() returns CurrentCulture, so the FixedDate and server-time parsing still depends on the machine's culture, exactly as before. Truncation in the days-left calculation is unaffected.

LSOA01's public method names stay as they are: ComponentsBL, Fontsize, DateDsgse329ewqdfssre05d and SqlServerTime. The calling program and the tests already call them by those names. Only the types and property names the class uses internally change. The LS namespace types should probably be checked for any remaining users once this builds. The old LS_OA01 in the other file becomes LS_OA01_2 so that it does not clash with the LS_OA01 the program creates.

A test should pin what callers rely on. ComponentsBL should return pub and zb. Fontsize should return 32x and 2px. DateDsgse329ewqdfssre05d should return the same value as LS_OA01_2's days-left method. A compile-level check that OA01yrfjkyrddeyg59 returns ls_OA01info with company, staffnum, Ver and enddate set would also help. Because that method reads the database whenever the limit is numeric, it is better exercised from the console program with a configured connection than in a plain unit test.